The main startup script no longer builds. Its uses of Action are ambiguous, and it still refers to the hive server type under its old name eHiveServerType. Its last lobby camera zone field starts as null, which its declared type may not allow. It should build again with startup and lobby behaviour unchanged.

SoulzMain imports several namespaces, including hive. Unqualified Action now probably resolves to more than one type, so the compiler cannot pick one. I will pin it with a file-level alias to System.Action. That matches what the surrounding UI and table files are getting, and it is less churn than qualifying every call site. The hive server enum now lives as eHiveServerName, holding the build-setting strings, and its Sandbox member is an alias of real_sandbox. Existing references such as eHiveServerType.Sandbox keep working through a using alias, so I don't have to rename each use here.

m_LobbyLastCameraZone is initialised to null to mean that no zone is remembered yet. Marking it CameraZone? makes that state part of the type. I still need to check whether CameraZone is a class or a struct. If it is a struct, the field becomes a Nullable<CameraZone>. Readers would then need .Value or HasValue, and Unity will not serialize the field. Those readers need a look.

The check is a clean compile. I will also confirm that eHiveServerType.Sandbox still equals real_sandbox, and that returning to the lobby works both with and without a remembered camera zone.